Several source files in the SYRIVO.Net business-logic and data-model layers carry using directives for namespaces they no longer reference, such as Datenzugriff, Uifl, the Varianten namespaces, Fonds and Global.Util. The clutter hides the real dependencies, produces IDE warnings and slows review. Strip the unused imports so that each file lists only what it needs, without changing any behaviour.

This file in the SYRIVO.Net.BL.BasisOF namespace imports a long list of namespaces. BL.Datenzugriff, DM.Uifl, the three Varianten namespaces (Partner, Tarifierung, Wertungen), DM.VarianteVGH, DM.Branchen.Kranken, DM.Bipro.Fonds and Global.Util appear to go unused by the code below them. I want to drop exactly those and keep the rest, including BL.Basis and the Zendelio Partner and Tarifierung namespaces. Deleting imports is the direct fix, and it is safer than rearranging or collapsing the whole block, because the remaining order stays the same and the history stays readable.

The main risk is resolution. An unused-looking namespace might still supply an extension method, or it might settle an ambiguity between two types with the same name. In a sibling file, removing several imports forces an explicit alias for BT_Basis pointing to SYRIVO.Net.BL.Basis.BT_Basis, so this does happen in the codebase. I still need to check whether this file loses any extension method or gains a name clash. Since no behaviour changes, the real test is a clean build of the whole solution, with the existing tests still passing.